Two barcode tests build their search-settings JSON by chaining string replacements on shared constants. One case swaps ":0," and ":10," for ":-1," to turn a region search into a whole-page search. Another swaps ".*" for "^A" or "^B" and "512" for "0", then trims and joins the brackets. A reader cannot see what is being searched for without working through the replacements by hand. A later edit to a base constant could also quietly change these cases. I want each of these inputs written out as plain, readable JSON, with no change to what the tests check.

Right now the tests keep a constant, Region, alongside Searches. It describes a Code 128 search (BarcodeType1DBitwise 512) in a 10 by 10 box at the top left, where there is no barcode. The "search after a region search looks at the whole page again" check appears twice, once for ExtractByMultiBarcode and once for ExtractMultiBarcodeValues. Both times it builds a two-entry array: Region, then a copy of Region passed through Replace(":0,", ":-1,") and Replace(":10,", ":-1,"). The two-QR-code case works the same way. It takes Searches, puts "^A" and "^B" in place of the ".*" pattern, replaces "512" with "0", and joins the two objects by trimming a ']' from one and a '[' from the other.

Traced through, these produce the JSON the tests intend. In Region the final field is "BarcodeType2DBitwise":0}, so ":0," does not match it and it survives unchanged. In Searches, "512" occurs only in the 1D bitwise field. The outputs are right, but only by accident of field order and value choice. Nothing about the intent is visible. Someone has to hold three string operations in their head to learn that the second entry is Left, Top, Width and Height all -1 with the same pattern and types. A later edit could break this silently. Adding a field with value 0 before the last position, or using 512 somewhere else, would change the derived JSON while the tests still appear to test the same thing.

My plan is to replace Region with a single constant that holds the whole two-element array written out literally. I'll name it for what it is, a region search followed by a whole-page search, and update its doc comment to match. Both region-then-whole-page checks then assign that constant directly, and the duplicated concatenation expression goes away. The two-QR-code settings don't repeat anywhere, so I'll write them inline as a literal two-object array. Each object has a zero region, pattern "^A" or "^B", BarcodeType1DBitwise 0 and BarcodeType2DBitwise 1.

I considered a small helper that serialises a settings object, or a method that builds one search entry from parameters. That is more machinery than two fixtures need, and it would hide the exact wire format the library parses. Writing the JSON literally keeps the tests next to what a caller actually sends, including the -1 convention for "no region".

Searches stays as it is, because other tests probably still use it as a plain whole-page QR/Code 128 search. Only the derived versions of it go. Region appears to have had no other users, but before deleting it I should check the rest of the file to confirm that.

No library code changes, so the assertions must stay exactly as they are, and the rewrite must not change behaviour. ExtractByMultiBarcode with the region-then-whole-page settings must still write roi_INV_001.pdf containing only "p1". ExtractMultiBarcodeValues must still write roi.json with "1":["INV-001"]. On page 1 of the two-code document, the "^A"/"^B" searches must still produce two_A1.pdf. If any of these fail after the rewrite, that means the literal JSON doesn't match what the old replacements produced, so the literals need careful comparison against the traced output.